Several test classes each repeat their own copy of the "player past the first play and the tutorial" saved-data setup. These copies are inline lambdas or private helpers that differ slightly from one another. Each test that needs a returning player should get that starting state in one consistent, shared way, so the copies cannot drift apart.

In this test class, Play and Job07 each inline a Saved lambda. That lambda calls GameData.SaveTutorial(false) and SaveFirstPlay(false) and then runs the test's own extra setup. The same setup is repeated elsewhere. NewClassRuleTests has the same lambda with the two calls in reverse order, RuleTests has a static NoFirstPlay, and MenuJobTests has a private Played(Action). The cause is simply that no shared helper exists. The natural home is the GameTest base, next to Saved, as a protected Played whose optional action is invoked null-safely. That lets callers pass nothing, a lambda, or a possibly-null Action like Play's saved parameter.

I'm moving MenuJobTests' version up rather than keeping a per-class helper. Its version calls more() directly and would throw on null, so the base version must use more?.Invoke(). Its callers that pass an empty lambda become bare Played(). Behaviour should not change, because the two saves still happen before the extra action as before, though here in the other order. The existing tests are the check: they should still reach the shop and the run without the first-play or tutorial screens.